The edit-form load activities call the web API client's LoadData by its short class name. Whether that name reaches the client class depends on namespace lookup and imports, so a same-named type added nearby would silently redirect the call. Every such call should bind to the client class no matter what is declared around it.

In the FundraiserDateRange edit forms, ExecuteDataFormLoad passes the provider and recordId to FundraiserConstituencyEditForm.LoadData and returns the resulting FundraiserConstituencyEditFormData. The name is unqualified, so it only reaches the client class because it resolves through the imported WebApiClient namespace. The doc comment above the method says this outright. Types in the enclosing namespace take precedence over the import, so if someone declares a FundraiserConstituencyEditForm there, the call quietly binds to that type instead. The same pattern recurs in the Address, Phone, Relationship, ConstituentBatchRow and other load activities, and several of their comments warn about exactly this.

I am writing the full Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.FundraiserDateRange path on the call. Renaming classes or trusting the import order would only move the fragility somewhere else. The fully qualified path cannot be redirected by anything declared locally. Behaviour stays the same: recordId is still passed unchecked and the result is returned as is. The doc comment should probably be updated, because it explains why no Global qualifier is needed. A test should confirm that the load still returns what the client's LoadData returns.